The world-shatter mode needs to know how far along the stage the hero is and how far each stage block is, measured the same way, toward the stage's up direction. Today only the hero code can work this out, and only for the hero's own position, so the shatter cannot tell which mini-map column the hero or a block is in. Separately, the stage help tutorial can appear in modes other than single player, where it gets in the way. Progress should be measured consistently everywhere, and help should appear only in single player.

Right now HeroAction has a private GetProgress that reads heroTransform.localPosition and returns x when the current stage's stageUpDirection is EAST, and z otherwise. It is called in three places, each time to feed MoveMiniHero: when the hero is set up, in ArriveCell, and after an undo restores the hero's position. Nothing outside HeroAction can use it, and it only works on the hero's transform.

The shatter controller has to place things on the mini map's columns. It needs the hero's column to decide whether the mini map flashes red. It also needs each block's progress so it can take a range of blocks off the grid and let them fall. If it copied the EAST/x-versus-z check, the mini hero and the falling columns could drift apart the moment one copy changed. I could make the HeroAction method public, but it is tied to the hero's transform, and blocks are not heroes. Stage already owns the block grid and the per-stage lookups. So I am moving the measure onto Stage as a method that takes any position. HeroAction then passes heroTransform.localPosition at all three call sites, and its own helper goes away. The value returned for the hero stays exactly what it was, so the mini hero should not move differently.

The help gate is a second, small need. isShowHelp now also requires gameMode to be SINGLE_PLAYER. The existing checks on helpData and helpCompleted against totalHelp are kept as they are. Because isHelpDone is set from !isShowHelp, any other mode now counts help as done. For playerIndex 0 it also starts ShowSideInterface straight away instead of waiting on the tutorial. That is probably what a timed mode wants, since the world starts falling after a short delay.

Tests should pin down a few things. The mini hero's reported progress should be unchanged on stages facing either direction, including right after an undo. The shatter should reach the hero's column using the same measure. No help should appear outside single player, while single player still shows help until helpCompleted reaches the total.